The reader tests for the RalbeFen map cover ARX, world-file bitmaps, CSV and DBF points, NEZ, MidTech, GKT, logs, GeoTIFFs and saving, but do not cover text PFR logs, the BeeLine, AutoFarm, Veris and SurveyPro imports, or the advanced yield text exports. Those readers need tests too, so that regressions are caught.

ReaderJobsTests runs the map's readers and writers the way the data tree calls them. They run on a MapDisplayControl hosted on a shown form with no licence key. Each test writes its own small input file, in UTM zone 14 metres. The class summary lists the formats it covers, and several imports the application offers are missing. I am adding tests for text PFR logs, the BeeLine, AutoFarm, Veris and SurveyPro imports, and the advanced yield text exports. The summary has to list them so it stays an accurate index. I am extending this class rather than starting a new fixture, because these readers need the same hosted control and the same "RalbeFen map" collection.

Each new test should build a minimal file in that vendor's layout and load it through the map. It should then assert the feature count and that a known coordinate lands where expected. For the yield exports, the test should write the file out and read back the values. I still need to check the exact column layouts each reader expects before writing the fixtures.